The path-rendering code uses the vague local name `g1` for every GameObject it creates or looks up. Some of these are path texture segments and some are path dots, and the name does not say which. That makes the segment-to-dot matching loops hard to read and review. Each local should instead be named after what it holds, with no change in behaviour.

In this file, two loops walk the children of `PathTextureGo` from the last index down to zero. Each takes the child GameObject as `g1` and adds it to `pathTextureList`. The second loop then compares `g1`'s position against each entry in `pathDotList`. It collects a dot's SpriteRenderer when the distance is under `distance` and `Mathf.Abs(j - i*5) < 100`. Each `g1` is always one texture segment, so I'm renaming it `segment` in both loops and in the distance check. I'm leaving the first loop's repeated `GetChild(k)` call in the distance line alone, so this stays a pure rename and not a refactor.

The spawning code in the related file has the same `g1` habit. There the segment spawner gets `segment` too. The dot spawner gets `dot`, since it adds to `pathDotLeftList` or `pathDotRightList`. Keeping the names the same across both files makes the segment/dot split readable everywhere. Behaviour must not change: same list contents, same order, same matching condition. So the useful test is that the number and order of segments in `pathTextureList`, and each segment's set of matched dots, are the same as before.